Crew bookkeeping for workstations and meal chairs is broken. When a crew member gives up or switches a workstation, the old tile stays flagged as assigned to a worker, so nobody can ever take it again. The reachability check for a station only tries the first walkable neighbour, so stations reachable from another side are judged unreachable. At mealtime, chair checks and claims use world positions as tile indices, which marks the wrong tiles or misses chairs entirely. Released stations should become free, every neighbour should be tried, and the correct chair tile should be claimed while the crew member still walks to the chair.

In takeAssignedWorkstation and clearAssignedWorkstation, the previous station's tile has isAssignedToWorker set to true while myAssignedWorkerReference is set to null. The comment says the worker reference is being cleared, so the flag should go to false. As written, a released station keeps its assigned flag with no worker behind it, and it is probably skipped forever by whatever looks for free stations. Setting it to false in both places restores the release.

In the reachability loop over findWalkableNeighbours, the break sits after the if, so the loop always exits after the first neighbour whether or not isPathPossible succeeded. The intent is clearly "stop once a path is found". Moving the break inside the success branch keeps that early exit and lets the remaining neighbours be tried when the first one fails. Temp is still only ever set to true, so trying more neighbours cannot turn a success into a failure.

The chair search is the larger problem. The spots list holds world positions, yet tableCheck gets (int)ZZZ.x and (int)ZZZ.z as if they were tile indices, and myUtilityReference stores the picked world position before being used to index myShip's tiles for isChairTaken and myWorkUniqueCrewReference. Unless the ship sits at the origin, those indices point at the wrong tile or run off the array. I convert world to tile indices by subtracting myShip.transform.position.x from x and (myShip.transform.position.z - 1) from z. The minus one on z is an offset I take as the tile grid's origin for this ship; I want to confirm it matches how spots are generated and how the console-chair code converts positions, since getting it wrong by one just shifts the bug.

I store the tile indices in myUtilityReference, not the world point, because the console-chair path already keeps tile indices there and clearChair and tableCheck read it that way. Converting only at the claim site would leave clearChair releasing the wrong tile. The caller still needs a world position to walk to, so I keep the picked world point locally and return that, unchanged from what the caller received before. The y component is carried over untouched.

A test should place a ship away from the origin, put a crew member at one station, clear it, and assert the tile's isAssignedToWorker is false and another crew member can take it. Another should block the first walkable neighbour of a station and confirm it is still found reachable via a second. For chairs, with the ship offset, the chair tile at the converted indices should end up taken with the crew member's uniqueID, clearChair should free that same tile, and the returned position should be the chair's world point.